Several things behave wrongly across the main window and the extra displays. Clicking a song in an extra display's own set list does nothing there. Closing the set list leaves its song open on every display. The ten quick-message slots cannot be edited from the Messages menu, and their numbering does not match the stored slots, which run from 0 to 9. When automatic saving of volume changes is on, moving a song's volume does not keep that level as its start volume. All of this should work from the menus and controls, and the UI tests should cover each behaviour.

The UI tests reach some of these behaviours only through back doors. The quick-message test takes the first slot by MessageNumber, writes its text with Common.songData.UpdateQuickMessage, reloads with Common.LoadQuickMessages, and checks that the Messages menu has one item per slot. It never edits a message the way a user would. The extra-display test checks the song, key and copyright that the main window pushes out. It never uses the extra display's own set list, and it never closes the set list. The volume test saves 35 as the start volume and moves the level to 90. It then expects the player to be back at 35 straight after ShowSong.

The causes lie in the forms. SecondaryForm has a songList1 whose SongItemClicked is never handled, so a click there is ignored. Its keyMenu is not filled with keys either, so I will share the key-filling loop from MainForm as a static helper. CloseSongSet clears the set but never calls CloseSong, so the song stays up. The Messages enum starts at 1, but GetQuickMessages keeps slots 0 to 9, so the two disagree. The menu offers no place to type a message. The main window also never listens for the media controller's volume changes, so AutoSaveVolumeChange has no effect.

For editing messages I am putting a text box in a submenu under each message item, and pressing Enter saves the text. A separate dialog would also work. Keeping the edit inside the menu, though, lets the test drive it directly. The test fills the first slot's ToolStripTextBox and raises OnKeyDown with Enter on the inner TextBox through reflection, since OnKeyDown is protected. It then asserts that Common.QuickMessages[0] holds the new text and that the menu caption reads "0. Coffee after the service". Before that, it checks that the keys are exactly 0 to 9 and that GetQuickMessages returns 10 rows. That check pins both the enum renumbering and the rule that each slot is seeded only once.

For the extra display, the test first closes its song through closeToolStripMenuItem2 on the browser's context menu and checks that lblTitleBarCaption is empty. It then clicks the first SongListButton in songList1's pnlButtons and expects "Silent Night" in the caption. Closing the song first makes sure the caption comes from the extra display's own click, not from the song the main window pushed out. Next the test clicks mnuCloseSetList under mnuSetList. It asserts that form.CurrentSong is null and that the extra display's caption is empty again, which shows the close reaches every display.

Volume has a subtle edge case. Once the handler saves on every change, setting the level to 90 would overwrite the 35 that "Save as start volume" stored. So the test turns Common.AutoSaveVolumeChange off for the first half and waits briefly for pending work to settle. It then polls until player.VolumeLevel reaches 35, because the level is now applied through events rather than at once. In the second half it turns the setting back on, matching its seeded value, moves the level to 60, and polls the database until the attachment's StartVolume is 60.

Other work rides along and needs its own checks. The adapters need to reset a failed command so later saves don't fail with "bad parameter or other API misuse". DefaultGenre has to be read from config. Theme deletion and the new-row edits on the category pages need their own test. I'll make sure the AfterVolumeChanged handler respects AutoSaveVolumeChange and writes only when a song with an attachment is open. That handler still needs a careful look.